The form's setup code gives the ribbon bar items' Id values in hexadecimal (for example 0x25, 0x1a, 0x24), while others such as barButtonItemHelpHome use plain decimal. This mix makes it hard to see at a glance which Ids are taken, to spot gaps or duplicates, or to compare values with the rest of the code. The processed-URL counter update is also written in a roundabout way. I want all these Ids written in decimal and the counter update made simple to read. Nothing the user sees or does should change.

Right now the item setup routine assigns Id values to the ribbon and status-bar items in two styles. barButtonItemHelpHome gets 8 in decimal, but barStaticItemState gets 0x11, barButtonItemHelpBuyNow 0x15, barButtonItemHelpRegistration 0x16, barEditItemFoundEmailsCount 0x18, the URL load and clear buttons 0x19 and 0x1a, the processed and total URL counters 0x22 and 0x24, barStaticItem2 0x23, and the popup's text and Excel export buttons 0x25 and 0x27. Reading these means converting each one in my head. That is exactly what I have to do when I look for a free Id or check that two items don't clash, so the hex form gets in the way.

The fix is to write each one in decimal with exactly the same value: 0x25 is 37, 0x27 is 39, 0x11 is 17, 0x15 is 21, 0x16 is 22, 0x18 is 24, 0x19 is 25, 0x1a is 26, 0x22 is 34, 0x23 is 35, and 0x24 is 36. The compiler sees the same integer constants, so the bar manager keeps the same Ids and anything that links items by Id keeps working. I keep the assignments where they are, in the same order, and leave Name, Alignment, Edit, glyph and event wiring alone. Renumbering the items to close gaps like 36 to 37 to 39 looks tempting, but I leave that out. Changing the actual numbers could break links or saved layouts keyed on Id, and the goal here is readability only. Other hex Ids may sit elsewhere in the setup routine. Those still need a look, so the file ends up with one consistent style.

The second spot is Update_ProcessedUrlCount. It currently writes `this.processedUrlsCount = this.processedUrlsCount + 1` and uses the result of that assignment as the value of barEditItemProcessedUrlsCount.EditValue. That chain increments the field and passes along the new value. A prefix increment does the same thing: it bumps processedUrlsCount by one and yields the updated value, which is then boxed into EditValue just as before. I pick the prefix form on purpose. A postfix increment would put the old count into the edit box and leave the display one behind, which is the one easy mistake here.

I don't expect edge cases beyond that. The increment is still a plain read-modify-write on the field, neither more nor less atomic than before. If this method is ever reached from several threads, the situation is unchanged, and I don't try to address it here. Overflow behaves the same under both forms.

The Ids keep exactly the same values, so no other code needs to change for them. Still, it's worth a quick search for places that compare against these Ids or store them. A resource or layout file that writes them in hex would still match, because the values are identical.

For testing, there's little new behaviour to cover. A check that the form's items still report Ids 17, 21, 22, 24, 25, 26, 34, 35, 36, 37 and 39 would confirm that no value slipped during the conversion. For the counter, a test should call the update several times from zero and assert that both processedUrlsCount and the edit item's EditValue read 1, 2, 3 in turn. That proves the display shows the new value, not the old one.